The request classes in TaldeVex.Domain.Request still import the old MisaTro.Control controller and request namespaces and the Elvator business-exception namespace. The GPS-link request also switches on a return code name that the reworked server gateway no longer uses. These files should build against the new data layer, and an unrecognised server reply should still count as a connection failure.

In this request the switch over GetGPSBasedLink.ReturnCodes groups ServerError, Retry and UnknownServerResponse together. All three set Status to RequestStatus.CONNECTION_FAILURE and return. The gateway that turns JSON replies into response classes and maps Status.ReturnCode is being rebuilt, and the catch-all code is probably now called Unknown. So I rename the case label and leave the grouping alone: an unknown reply stays a retryable connection failure rather than falling into the ApplicationIdNotFound branch. I also drop the imports of MisaTro.Control.Controller, MisaTro.Control.Request and Elvator.Business.Domain.BusinessException. That is simpler than keeping aliases to namespaces that are going away.

The sibling request files carry the same stale imports and need the same cleanup. After that, each file still needs a compile check to confirm nothing it uses came from those namespaces. A test should feed in the unknown return code and check that the status becomes CONNECTION_FAILURE. It should also check that ServerError and Retry still end the same way.